When exporting a company to Xero, the duplicate-contact check looks up an existing contact by the wrong name, so it can miss matches. Also, when a contact export fails, the source accounting object isn't told to abandon the operation. Both should behave correctly.

When there is no account-number match, the helper searches Xero contacts by "Name" using garroraCompany.CompanyName. The contact we send to Xero is probably named from DisplayName, so the lookup and the name we actually write can disagree. When they differ, an existing contact goes undetected and we risk creating a duplicate or failing on a name clash. I'll search with DisplayName so the lookup matches the name Xero holds. I should confirm elsewhere that DisplayName really is what goes into the contact name and that it can't be empty.

In the failure branch we set iaco.PostFeedbackContainer.Success to false and build an error message from contactName, but the IAccountingObject itself is left as if the post might continue. Calling Cancel() on it there lets it roll back or stop its own processing. I need to check what Cancel() does, and whether calling it before the error text is built has side effects. Tests should cover a company whose DisplayName differs from CompanyName matching an existing contact, and a failed post leaving the object cancelled.